This chart's plot-area code still compares axis orientation against the old AxisOrientation values (horizontal/vertical) and checks the axis mode against AxisMode.Polar. Axis definitions now carry the shared Orientation type, which has Horizontal and Vertical values, so these comparisons no longer fit the current types. The code needs to build against the current enums while keeping its behaviour: finding the horizontal and vertical axis views, applying the owner's start angle to radial axes, and converting radial coordinates around the centre.

The code looks at the definitions of the X and Y axis views. It stores whichever one is horizontal in ___horizontalAxisView and whichever is vertical in ___verticalAxisView. The Y view is checked second, so it wins if both views report the same orientation. If a view reports neither value, neither field is set from it. Elsewhere, two branches run only in the polar or radial axis mode. One casts both axis views to IRadialAxisView and sets the start angle from _owner._startAngle(). The other turns (x, y) into cos/sin offsets around _cx() and _cy(). Axis definition code now builds Orientation.Vertical and Orientation.Horizontal, and the axis views compare _orientation against Orientation. The comparisons here against AxisOrientation are therefore out of step.

I map horizontal to Orientation.Horizontal and vertical to Orientation.Vertical directly, rather than keeping an alias enum or a conversion helper. That keeps a single orientation type across the axis code and leaves the X-then-Y precedence and the neither-orientation case as they are. For the mode checks I compare against AxisMode.Radial. That leaves each condition with two identical operands. I still need to confirm whether AxisMode has a separate polar value. If it does, polar charts would drop out of these branches, and they would lose the start angle and the polar point conversion, so the conditions must include it. If it does not, the duplicate comparison can be folded into one.

Tests should cover axis-view detection with and without swapAxes, the start angle reaching radial axes, and radial point conversion staying centred on _cx and _cy.